When a field such as ZenderIP, OntvangerEntiteit, ObjectId or FormulariumNaam is null, the generated inner XML contains only a stray closing tag. That makes the fragment malformed. A null field should instead produce a proper empty element, so the resulting message parses and stays well-formed.

Right now the inner-XML builder emits an opening tag, the value and a closing tag when a field has a value. When the field is null it appends just the closing tag, for example "</ZenderIP>". A closing tag with no matching open tag breaks well-formedness for any parser that reads the surrounding message, and the comment there even documents this as intended. The smallest fix that keeps the element present is the self-closing form "<ZenderIP/>". I could drop the element entirely instead, but consumers probably expect the element to be there. The sibling Identificatie path already writes a self-closing tag when empty, so this also aligns with that.

The same pattern is copied across many message classes in this namespace, covering ObjectType, ICPC and others. They all need the same switch, and the outdated comments should be updated too. A test should build each message with every optional field null and check that the output parses as XML and contains the empty elements.